When I call the code helper list fill on a form with a named connection, for example a MariaDB connection, the lookup still runs against the default database rather than the one I passed. The combo box comes back filled from the wrong database, or the call fails because the procedure does not exist there. The code helper should use the connection the caller supplies, for MySQL, SQLite and Oracle alike.

In the method that builds the code helper table, a `Connection` is in scope. The switch on `dacLib.DataBaseType` ignores it and calls the `GetDataTable` overloads without a connection. For MySql and SQLite that is the `CHP_AJAX_CODEHELPER` call with `CodeHelperType`, `MainCode` and the three reserved values. For Oracle it is `PKG_IXVIVEX.CHP_AJAX_CODEHELPER` with the input-parameter dictionary and the `O_CODEHELPER` output. Those overloads probably fall back to the default connection, and that is why a named connection is lost. The fix is to pass `Connection` as the first argument in all three branches, using the overloads that take a connection. I will not switch the default connection around the call, because that state would leak to other callers. The unsupported-type branch still throws.

One thing to keep in mind: `dacLib.DataBaseType` still decides which branch runs, so I should check that it reflects the passed connection. A test should create `CHP_AJAX_CODEHELPER` on a named MariaDB connection, fill a combo box through it, and assert that `TOTAL_CODE` comes from that procedure, for example "BANK.KR". Separately, the list-binding code casts to `Controls.ComboBox` even for plain WinForms combo boxes. That cast should widen to `System.Windows.Forms.ComboBox`.